A hole in one does not pay its drop-point bonus. The switch that sets the drop-point level ignores that score level and falls through to zero. A hole in one should be worth 1000 even after a missed drop. Also, the level can carry over from the previous shot, and it should reset every shot.

Right now the reset block at the start of a shot clears isBullEye, isHoleInOne and isFirstOnGround but leaves dropPointLevel alone. Any path that does not reach the switch keeps whatever value the last shot left. In the switch, ScoreBrilliant sets dropPointLevel to 5 so a bull-eye drop pays extra. ScoreHoleInOne has no case, so it lands in default and gets 0. The comment ties the payout to dropPointLevel times 100, so a 1000 bonus needs a level of 10. I add a case for it rather than special-casing the hole in one where the points are added, which keeps every drop payout in one table.

I also reset dropPointLevel next to the other flags so each shot starts at 0. Other code that reads dropPointLevel still needs a look, in case it caps or indexes by level and would choke on 10. A test should check four things. A hole in one yields 1000. Brilliant yields 500. A normal shot yields nothing. A shot after a hole in one starts again at level 0.